The offline POS store still depends on the web service-client packages (Inventory, Accounting, Financial, PointOfSale) just to get enum and record types. That ties an offline component to the online clients. The store should describe the snapshot with its own types and compile without those client references.

Today ProductAttributeInfo imports Qualara.Inventory.Web.ServiceClients only for ProductAttributeKind. IsNumeric matches Integer, IntegerOptions, Decimal and DecimalOptions. IsOptions matches Options, IntegerOptions, DecimalOptions and Combinations. Sibling files in the store pull in Accounting, Financial and PointOfSale clients in the same way, and SnapshotCatalog branches on ProductDashboardSourceKind.Category. I want all of these to come from a store-owned Snapshot namespace instead. Wrapping or aliasing the client enums would keep the dependency in place, which defeats the point.

The kinds in the new namespace are named Int, IntOptions, StringOptions, Decimal and DecimalOptions, and there is no Combinations, so I rename the IsNumeric and IsOptions patterns to match. IsOptions then covers exactly StringOptions, IntOptions and DecimalOptions. The numeric values stored in the snapshot database have to keep mapping onto the same members, which still needs a look. The other store files need only the using swap, and the dashboard branch becomes ProductCategory. Tests should read from snapshot databases built in tests and check that server numbers, such as button commands and tab kinds, still come out as the right enum members.